The event wrapper code for the PosLog, SnmpTraps and IoXml components is hard to maintain. The sink helpers' parameter names do not match the names the event interfaces and delegates use: a delete count is called EntryCount where the delegate says AAll, and a CSV flag is called Version. The connection-point IIDs are hand-typed byte arrays that cannot be checked against the interfaces by eye. The cleanup method is named Finalize, which the compiler objects to and which misleads readers. I want this cleaned up with no change in behaviour.

Today each event provider finds its connection point in Init by building the IID from a literal byte array and passing it to FindConnectionPoint. The sink helpers forward each event to a stored delegate when it is not null, using parameter names such as eventType, StatusData, EntryCount, Version and XmlLen. Dispose calls a private method named Finalize, which unadvises every helper, releases the connection point and clears the fields, and then calls GC.SuppressFinalize.

Each of these is a trap for the next reader. The comments beside the byte arrays say the IID must match the interface the helpers implement. A reviewer cannot confirm that without converting bytes to GUID text by hand, and the interfaces already carry their GUIDs in attributes. Taking typeof(IPosLogEvents).GUID and typeof(ISnmpTraps Events).GUID ties the requested IID to the same declaration the helpers implement, so the two cannot drift apart. The IoXml provider elsewhere gets the same treatment. I'm not removing the FindConnectionPoint call or the COMException path it documents. Only the source of the Guid changes.

A private method called Finalize in a C# class sits on the name the runtime uses for finalizers. The compiler warns about it, and a reader seeing GC.SuppressFinalize right after the call will reasonably think a real finalizer runs. Naming it for what it does, ReleaseSinks, makes clear it is plain cleanup called from Dispose. Its body stays the same: the Monitor.Enter locking and the unadvise loop are untouched. I also considered adding a true destructor, but that would change behaviour and would unadvise COM sinks from the finalizer thread, and that is not what I want here. Both declarations of the method and both Dispose call sites need the rename, or the build breaks.

For the parameters, I'm adopting the names from the delegate declarations: AStatusEvent and AStatus for PosLog status, ASize for OnRead, ACsv and ACount for OnDownload, AAll for OnDelete, ACode for the errors, AStatus and ACode for SnmpTraps, and AStatusEvent, AStatus and ACount for IoXml. Since the sinks are dispatch-only interfaces, events arrive by DispId and parameter names play no part in dispatch. The rename should be invisible at runtime. The only thing it could affect is C# code calling these helper methods with named arguments, which probably does not exist, but a quick search is worth it. I'm also dropping the System.CodeDom.Compiler and System.ComponentModel usings, which nothing appears to need. The build will confirm that.

Edge cases to keep in mind: Dispose called twice should still be harmless, because ReleaseSinks clears the connection point and the helper list. I should check that its body guards against a null connection point before relying on that. Adding a handler after Dispose should go back through Init, as the comment promises. When the container lacks the connection point, Init must still throw before the list is created, leaving the connection point null so the next add retries.

A test should pin down that adding a handler on each provider advises successfully against a component, which shows the typeof-derived IIDs match what the container offers. It should also check that each event reaches its delegate with its arguments in the right order, especially the two-argument ones like OnDownload and OnSetupXml. Finally, after Dispose no further events should arrive, and a new add should advise again.